Reading some vector BGL files goes wrong in two ways. Freeway shapes do not always report the road segment's GUID among their attribute fields, even though the freeway attribute record carries it. And a compressed polyline whose header asks to skip bits can make opening the file hang, or decode wrong points. Opening such a file should finish. Freeway shapes should always expose the lane count, traffic direction and GUID. Polylines should decode correctly whether or not the input ends right after the skipped bits. Both are needed to read real scenery data.

The freeway attribute reader already parses the lane count, the traffic direction byte and the trailing 16-byte road GUID, and formats the GUID as upper-case text in braces. It only adds "Guid" to the attribute values when `ShapeProperties` already has a key for that GUID. A road's own segment GUID need not be among those keys. So the field is often missing. The value is in the record, so I will add it every time. Callers that read `AttributeFields["Guid"]` then get it for every freeway.

The polyline decompressor has three faults in its skip and refill code. The do-while that consumes whole skipped bytes checks `byteSkips != 0u` but never decrements it. Once `byteSkips` is nonzero the loop keeps advancing `inputIndex`, so it either never ends or runs off the buffer. It needs `--byteSkips` in the condition. The single-byte refill increments `inputIndex` before reading `inputBuffer[inputIndex]`. That skips a byte and can read past the last one, so the read has to happen before the increment. The last fault is the test guarding the remainder-bit subtraction: it runs when `nbBitsRemainingToProcess < remainderBits`. That is backwards, and subtracting there can drive the count negative before it indexes `andMask`. It should run only when at least `remainderBits` bits are available. I am fixing these in place rather than rewriting the bit reader, because the structure is sound and the conditions are simply wrong.

The edge cases matter. A skip can end exactly at the end of the input, so the refill must stay guarded by `bytesRead < inputBuffer.Length`. A skip can also leave too few bits, so one more byte has to be pulled in before the remainder is taken.

For tests, one builds a section 0x65 file with a freeway attribute (two lanes, 'F', a fresh GUID). It checks that the shape is `Freeways` and that "NbLanes", "Traffic Direction" and "Guid" read "2", "From" and the braced upper-case GUID. The other test uses a header that skips 23 bits, twice: once with the input ending there, and once with three more bytes, the last of which refills the bits. I will run `Open` under a timeout so a hang fails instead of blocking. Each of the two polylines should have three points with equal longitude and latitude steps.